In the GML data querying screen, pressing the query button with a data folder that does not exist does not give the user a clear "GML Data Entry Error" message the way a missing document does. The screen must stay open so the path can be corrected. When a GML document cannot be found or read, the message also does not say which file was meant. Users need a plain error for a bad folder and the offending file name in the not-found message, so they can fix their input without guessing.

Today the handler clears both list boxes, both tree views, DataDocuments and DataNames. It then builds a DirectoryInfo from textBox2 and, inside a try, reads the query tree from textBox1. After that it loops over DataFolder.GetFiles(), reading each data file against the schema named in textBox3. Only ClassException is caught. A missing folder probably makes GetFiles throw a plain IO exception rather than ClassException, so it escapes the handler instead of producing a message. When ClassException does fire with FileExists nonzero, the text is a generic "A GML document could not be found" with no name.

I will validate up front. If the directory in textBox2 is missing, or the file in textBox1 or textBox3 is missing, I show a message box titled "GML Data Entry Error" and return, leaving the form open. The text is "The specified directory does not exist" when the folder is the problem, and otherwise "A GML document could not be found". I prefer checking the inputs over adding another catch. The inputs are known before any reading starts, and the message can then say plainly which kind of input is wrong.

For the name, I keep a FileName local. It starts as textBox1.Text and is set to DataFile.Name at the top of each loop pass, so the not-found message names the query file or the data file being read. The name is probably the last one set if the failure comes from code later in the try, which still needs a look.

A test should set textBox2 to a folder that does not exist and press button4. It should check that the box says "The specified directory does not exist" and that the form is still among the open forms.